The boiler's inlet connection port does not come from the model's water inlet port the way the outlet does from the water outlet port. A model with no inlet port should leave the boiler with no inlet, not fail. The element's transform should also be named explicitly, not reached through the element's default member.

Right now ConnectionPortInletOnModel takes Model(Nothing) and transforms that with Me(False). This leans on default members on both sides. On the model side it is unclear which port, if any, that actually gives. Unlike the outlet getter, nothing turns a missing inlet port into Nothing before GetNewTransformed is called. The outlet getter already reads Model.ConnectionPortWaterOutlet(Nothing)?.GetNewTransformed, so I will make the inlet match it with ConnectionPortWaterInlet(Nothing)?.

For the transform, I will spell out Me.ElementMatrix(False) in both getters rather than Me(False). The same rewrite is going through other elements and the DX air-conditioner sketcher, so the bare default-member calls are probably on their way out. I still need to search for any remaining element(...) calls that mean the matrix.

The null-conditional only covers a missing port. A Nothing Model still throws, and I am not changing that here.

A test should pin down two things. First, a model with no water inlet makes ConnectionPortInletOnModel return Nothing. Second, a model with an inlet gives that port transformed by ElementMatrix(False).